When an object has no explicit rn, its rn is taken from dn by dropping everything up to the last slash. ACI dns often hold bracketed parts that contain slashes, such as a target dn inside "[...]". In that case the derived rn is a fragment of the bracketed text, not the real last segment. Fallback rns should respect brackets, both when writing XML and when reading it.

At present, both the XML writer and the "rn" case in the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. That greedy pattern strips up to the very last slash anywhere in dn. For a dn whose last segment is something like "rsfoo-[uni/tn-a/bar]", it cuts inside the brackets and yields "bar]". What I want is the text after the last slash that sits at bracket depth zero. I plan to keep the one-line Regex.Replace form and use .NET balancing groups. A bracket push/pop counter "d" runs while the prefix is matched greedily. The (?(d)(?!)) check then forces the final slash to be one reached with the stack empty. Nested brackets work because the counter tracks depth. A stray "]" with nothing to pop cannot be consumed, so the match can only reach slashes before it.

When dn has no slash outside brackets, nothing is replaced and rn becomes the whole dn, as happens today when dn has no slash at all. Both call sites must use the same pattern so that writing and reading agree. The comment in the writer needs updating too. Tests should cover a plain dn, a dn with slashes inside a bracketed last segment, nested brackets, a dn with no top-level slash, and a read where dn comes before an empty rn.